The low and high SPM checks each name the other as a dependency, which forms a two-way cycle. Anything that orders scripts by dependency has to cope with that cycle. The SPM checks should form a one-way chain, where each check relies only on the one that runs before it, so that the run order is clear.

Right now tScripCheckingSpmLow lists tScripCheckingSpmHigh as a dependency, and tScripCheckingSpmHigh lists tScripCheckingSpmLow. The comment above them presents this as deliberate, saying neither one depends on the other running first. The companion setup has the same pair and says openly that it is a two-way cycle that dependency ordering must tolerate. A cycle like this leaves the order ambiguous and makes a plain topological sort fail. The checks are created in the order CheckingSpm, CheckingSpmLow, CheckingSpmHigh, so the natural fix is a linear chain that follows that order. Low should depend on the base CheckingSpm, and High keeps its dependency on Low.

I'm not trying to make the resolver tolerate cycles. I'm removing the cycle at its source, and I'll do the same in the other file so both setups match, with the comments updated in both. I still need to look at whatever consumes Dependencies to confirm it respects order and doesn't somehow rely on the mutual link. A test should build the script list and check that its dependency graph has no cycles and that each SPM check sorts after the check it depends on.